The farm UI tests stop too early in two places. The feeding test checks only that the zoomed animal grows from level 0 to 1. It never checks what happens when it grows again and becomes an adult, which is when the accessory choice should appear. The task-list (aggregator) panel has no coverage at all. A locked card should say which level opens it and should have no button. An open card's button should bring up its quest window. Without these tests, regressions in either flow go unnoticed.

The current feeding test zooms on an animal and checks that the camera looks at it. It then taps the swipe interaction icon as many times as the wish's InteractionNumber, waiting 0.6 seconds after each tap. It asserts that the level reaches 1, that the barn's stock of the wished resource is 0, and that the camera unzooms and unlocks. The test ends there. So the second growth step, and the accessory choice that should follow it, is never exercised.

To go a step further I need the same tap loop a second time. Copying it would be noise, so I'll move it into a small private helper, Feed, that takes the panel and the WishInteractor. The first call site becomes a one-liner. For the second round I read the new wish from animal.Controller.Wish, because the wish probably changes after the level-up. I add the needed amount through the "Add" command handler, since the barn was emptied by the first feeding. Then I zoom back on the animal and feed it again.

After that I assert level 2 and wait for ChooseAccessoryPanel under the panel to reach an alpha of 1. I'm assuming level 2 is the grown-up state here, and that the choose-accessory panel fades in through a CanvasGroup. Both are worth confirming against the AnimalPanel prefab before relying on them. One risk is the `panel` variable. It refers to the panel from the first zoom, and I look up ChooseAccessoryPanel on it. That only works if ZoomOn returns the same panel instance, which I should check. The generous waits of 10 seconds fit the animations involved.

For the task list, I want a new test. It waits briefly, taps the AggregatorButton, and takes the second AggregatorPanelCard. On a fresh farm that card is locked. Its Description should equal the formatted "aggregator_calendar_locked" string with 1 as the argument. I'll also assert that the text doesn't contain "aggregator". That catches the case where the localization key is missing and the raw key leaks through. The card's buttonGo should be inactive.

Then I raise the player to level 2 with FarmJobTests.ToLevel and mark the "tutorial_feed_animal" trigger block as FINISHED through TriggerSystem. After reloading the world, I reopen the panel and tap the same card's buttonGo. I expect a FarmQuestsWindow to appear within 3 seconds. I'm inferring that the card unlocks at level 2 and needs that tutorial block done. That needs a check against the aggregator config. The reload matters because the panel's cards are probably built when the world loads.

These tests pin down behaviour the player actually sees: the accessory choice shows up after the second feeding, locked cards say when they open and hide their button, and an open card opens its quest. The ValroNex.Farm.Aggregator namespace needs a using directive for the panel types. The clear-blocker test elsewhere gets a similar text check with a key-not-missing guard, which follows the same pattern.